Screens built from the HTML templates in the Scripts folder come out untranslated. Users see raw [[key]] placeholders instead of the Dictionary text, and Hebrew users get English button captions such as OK and Cancel. Generic templates should have each [[key]] replaced by its translation in the user's language. A template already written for that language, named with the language suffix (for example Board_1.htm), should be left as it is. In Hebrew, the captions of button and submit inputs should be translated too, so every screen reads in one language.

The screen's HTML probably comes straight from the template file today, so the [[key]] markers and English captions reach the user untouched. I am adding a TranslateScript helper that uses a regex to replace each [[...]] run, with no inner brackets, by _mdb.Translate(key, eLang). This keeps the lookup in the Dictionary table. I could instead keep a copy of each template per language, but language-suffixed files serve that case already, and they must skip translation. When Board_1.htm is read for English, its literal [[Arrivals]] has to survive. CBalagan.InnerHTML still needs a look to be sure it tells the two cases apart. Reading goes through a small parser that maps backslashes to the platform separator on non-Windows systems, logs any failure and returns "".

For buttons, I only touch input tags whose type is button or submit, and only a value that exactly matches an entry in a small English-to-Hebrew table, ignoring case. A text input whose value is "OK" must stay as it is. The replacement always writes the value in double quotes, even when the original used single quotes. For any language other than Hebrew, the HTML comes back unchanged. The tests pin down that the generic template is translated while the language-specific one is not, that a button's caption changes while a text field's does not, and that the quotes change as described.